When a user taps to add a card, the Braintree drop-in gets a null token whenever the cached token is invalid. When the cached token is still valid, the app asks for a new one instead. The behavior should be the other way round: fetch a token only when it is invalid, and otherwise open the drop-in directly with the cached valid token.

In AddCard_OnClick, the branch on BraintreeHelpers.IsTokenValid() is inverted. A valid token leads to CreateTokenServiceCall(), so we throw away a perfectly usable token and wait on a service round trip. An invalid token leads straight to CreateDropin with null as the token, which probably makes the drop-in fail or come up without a client token. The comment above the check describes this backwards behavior as if it were intended. The fix is to negate the condition and pass SharedData.Instance.BraintreeToken.Item1 as the first argument to CreateDropin, keeping the AddressExists() guard and the other arguments as they are. I also rewrite the comment to say what the code now does.

I assume IsTokenValid reads the same SharedData token, so Item1 should be non-null in that branch, but that still needs a look. A test should show two things: an invalid token triggers the service call, and a valid token opens the drop-in with the cached token string.